After the phone sockets are closed, the list that holds them is cleared, not set to null. The broadcast and per-phone send paths only check for null, so they still run against an empty list. They should simply do nothing when no phones are connected.

The close path goes through PqmlSockets and closes each socket. It then calls Clear, which keeps the same list instance. The comment there already warns that callers checking only for null will see an empty list. BrocastVideoState, BrocastMsgToOnlinePhone and SendToClientByNet each begin with a bare null guard on PqmlSockets. After a close they get past that guard and go on into their send logic with nothing to send to. I could set the list to null on close instead. That would make every caller and every add path handle a null list, and keeping the instance is plainly intended.

So in each of the three methods I widen the guard to return when the list is null or its Count is zero. I also reword the comment at Clear so it says callers must check both. A test should close all sockets and then call each of the three methods. Each call should return without trying to send, and this should not depend on what JsonData or phoneId is passed. Any other reader of PqmlSockets that checks only for null still needs a look.